In the two kernel transforms that build per-polymer lab groupings, `Transform3Kernel` and `Transform3KernelCVDevInt`, the local list holding the second element of the returned tuple is called `pairs3`. It holds lab identifiers, not pairs. Anyone reading the code or tracing the tuple back to where it is built is misled about what the array contains. The local should be named for what it holds, lab ids, in both methods. Behaviour, return values and signatures must stay exactly the same. This is a readability fix only.

Both methods walk the polymers and gather the lab of each plasmid into `labsAtPolymer`. Whenever the lab value changes between neighbouring entries, or the last entry is reached, they append the polymer, that lab, the running count and, later, a weight of `1.0f / nDiffs`. The list that receives `labsAtPolymer[j]` is named `pairs3`, and its array becomes the second element of the tuple returned through `Util.MyTuple`. The name probably comes from an earlier design, but nothing about this list is a pair. Each element is a single lab index taken straight from `labsAtPolymer`.

The fix is to rename the local to `labs3` in both methods. That matches the naming of its siblings `polymers3`, `counts3` and `weights3`: the thing being collected, plus the stage suffix. I considered renaming the tuple fields or adding a small result type so callers read something named too. That touches every consumer and changes the public shape of these methods. The complaint is local, so a local rename is the proportionate step. The capacity hint stays `plasmids.Length`, and the element type stays `int`.

Because the variable is local to each method, nothing outside has to change. The tuple's element order and types are the same, so callers compile and behave as before. I need to rename every use in both methods: the declaration, the `Add` inside the change-of-lab branch, and the `ToArray()` in the return. Missing the return would fail to compile, so the compiler catches any slip. The `ushort` narrowing of counts in the CV variant is a separate matter and stays outside this rename.

No new test is strictly needed, since the output is unchanged. If there is coverage for these transforms, it should still pass as is. If there isn't any, a small fixture would help. It would use a few polymers whose plasmids span repeated and distinct labs. It should check that the second returned array lists one lab per distinct run in order, that counts match run lengths, and that the weights for a polymer equal one over the number of distinct labs.